Several places in the UI code still cast the result of Instantiate, either with a C-style cast or with "as". The generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Clean them up consistently across the codebase, with no change in behavior.

In HomeView, RotateBySelf clones the last entry of _myL with a (Transform) cast. NextScene does the same with (Loading) on a prefab it gets from Resources.Load<Loading>. The operand is already a Transform in one case and a Loading in the other, so the compiler picks the generic Instantiate<T> overload, and that overload returns T. The casts therefore do nothing. I drop them rather than replacing them with "as", because "as" would quietly turn a mismatch into null, while the plain typed call keeps a compile-time type check. This probably assumes _myL is typed as a list of Transform, which I still need to confirm.

The same pattern appears in IapPopUp, CommUIButtonController, HomeUI and LevelSelectPopup, so those get the same cleanup. In LevelSelectPopup the Loading local is never read, so the call can stand alone. No runtime behavior should change, so a compile check and a quick smoke test that Loading and the popups still spawn is enough.